Shared reports and time sheets get dates as text in yyyy-MM-dd form, such as "2024-06-01". Right now the string helpers have no way to turn that text into a Date. A parse is needed that reads exactly that format, does not depend on the server culture, and rejects any other form.

Today the string helpers only trim text, for example RemoveEnd, which drops a suffix with an ordinal comparison. The tag report query (GetTagsQuery) and the time sheet column code work with Date values. A date coming in as text like "2024-06-01" has to become a Date somewhere. A plain DateTime.Parse would follow the current culture and accept many shapes. "06/01/2024" could then be read as June or January depending on the server. So I'll add a ToDate extension that uses DateTime.ParseExact with the pattern "yyyy-MM-dd" and CultureInfo.InvariantCulture, and wraps the result in new Date. That needs a System.Globalization using.

I'm letting the FormatException escape rather than returning null or a default date. A bad date should fail loudly instead of quietly widening a report. The doc comment says so. The tests should pin two things. First, "2024-06-01" gives the same Date as new Date(new DateTime(2024, 6, 1)). Second, "06/01/2024" throws FormatException.